Two sync tests still start the app, configure it against the test server, dismiss the screen, wait for login and sign in as user 1 by hand. Other tests already share a helper for this. These two should enter the app the same way, in external-order mode, so setup stays consistent.

Both tests begin with the same five steps. They call Aplicativo.Iniciar, then Configurar(app, servidor, false), then AndroidHost.Voltar, then wait for LoginViewModel, and finally call Entrar("1", "1234"). After that, the first test works with app.Banco and the second changes funcionario 1 to inactive on the server and syncs through the home screen. The duplicated preamble is the problem. If configuration or login changes, these copies drift from the rest of the suite. The false flag passed to Configurar also hides which order mode the test is actually exercising.

I want both tests to get their app from EntrarNoModo(servidor, TipoPedido.PedidoExterno) and leave everything after that untouched. I still need to check that this helper does the same thing as the old sequence. It should configure with the equivalent of that false flag, return to the login screen and sign in as user 1 with the same password. Otherwise the seeded data in the first test and the inactive-employee check in the second would run in a different mode. The tests themselves pin down that nothing else changes, so they should pass exactly as before.